The search commands on form fields and field groups each build their own search in their own way. A field runs a flow search over just itself, a group runs a global search over its declaration, and the key view model does something different again. Users see inconsistent results depending on where they start a search. When a field's search is unavailable because the field is disabled, the command is simply greyed out with no reason given. I want field and group searches to behave like the other declaration searches, scoped to the object they are defined in, and to say why they are unavailable.

At present `FieldViewModel.CreateSearchCommand` builds a `FeatureCommand` by hand. Its boolean condition is `_this.enabled`. Its handler sets `searchStatus` to `FlowSearchRunning`, calls `Connector.Search` with a `TableFieldFlowSearch` over a one-element array holding the field, and resets the status to `NoSearch` in a finally block. `FieldGroupViewModel.CreateSearchCommand` is similar but not the same. Its condition rejects the command only when the parameter is an `ObjectElementViewModel` whose `searchStatus` is not `NoSearch`. Its handler wraps `DeclarationReference.Value` in a one-item F# list for a `GlobalSearch`, also resetting `searchStatus` in finally. The group handler never sets the status to running, and both handlers reset it around a single call, so the condition probably does very little. The group handler also reads `.Value` without a check and assumes the getter always returns Some.

The cause is that each view model carries its own copy of the search logic. The key view model is being moved onto `DefaultSearchCommand(feature, DeclarationReference, Some(context.DefinedInObject), null)`, and a graph node condition is being changed from a bool to a `CommandArgumentStatus` with a failure message. I want fields and groups on the same path. Each passes its `DeclarationReference` and its `context.DefinedInObject` as the scope, so all three searches resolve the same way.

I could keep the hand-built commands and only change the conditions to return `CommandArgumentStatus`. That would leave three diverging search implementations and the confusing `searchStatus` bookkeeping, so I'd rather use the shared helper. Its optional condition argument keeps the one rule that matters. For a field it returns `CommandArgumentStatus.Enabled` when `_this.enabled` holds and `NewConditionFailure("The field is disabled.")` otherwise, so the user now gets a reason. For a group I pass no condition, because the old parameter-status check had no real effect.

There are edge cases to look at. `DeclarationReference` may be None for some fields or groups; the old group code would have thrown there. I need to confirm that `DefaultSearchCommand` handles None cleanly, for example by disabling with a reason, and does not throw. The field search used to be a table-field flow search scoped to exactly one element. Moving it to a declaration search changes what is found, and I should check that this matches what users expect for the field features involved. After this, `searchStatus` and `SearchStatus.FlowSearchRunning` may have no readers or writers left in these classes. I'll search the project for other uses before removing anything. `TableFieldFlowSearch` and `GlobalSearch` may also become unused.

A test should check three things. First, a disabled field's search command reports a condition failure with the text "The field is disabled.", and an enabled field reports `Enabled`. Second, a group's command is enabled whatever parameter it receives. Third, executing either command searches the element's declaration scoped to `context.DefinedInObject`. A case with a None `DeclarationReference` should also confirm the command does not throw.